The shuffle button view casts the controller it receives in Init down to the concrete PlayController. Any other implementation of IWordBound2UIController fails with an invalid cast. The view should work with any controller that implements the UI interface, so the UI layer stays decoupled from the game's concrete controller.

Right now Init accepts an IWordBound2UIController but immediately casts it to PlayController and stores it in a PlayController field. The comment says the shuffle count and cost come from there. So the view depends on concrete members of PlayController. If a different implementation is passed, the cast throws. The interface currently exposes HintCount, HintCost and Coin but not the shuffle figures, which is probably why the cast exists. The video button view has the same cast for its video state.

Instead of keeping the cast or adding a type check with a fallback, I'll add ShuffleCount, ShuffleCost and IsCanPlayRV to the interface. Then I'll type the field as IWordBound2UIController and drop the cast in both views. Every implementer, PlayController included, has to provide these members. Any other implementers still need a look. A test should pass a non-PlayController stub into Init and check that Refresh reads the shuffle count and cost from it without throwing.